The steam medium section of the sizing report shows its four rows (designation, formula, isentropic exponent, specific volume) using the same generic designation entries as the other medium pages. As a result, the steam rows' labels, symbols and comment markers are not specific to steam. A comment made on a steam row is also keyed the same way as the matching row for other media. Each steam row should take its text from its own steam-specific designation entry, and its comments should attach to that entry. That keeps steam wording and annotations separate from gas and liquid.

Right now the steam medium page calls Utils.GetSymbolDesignationText four times. Each call fills a row's comment cell (column3), its name cell and its symbol cell from a DesignationNumbers value: Designation, Formula, Isentropic_exponent and Specific_volume. The page then registers the same four generic numbers with commentsController1 against the same column3 cells, and calls UpdateSizing for ReportSectionsEnumeration.SizingMedium. Those generic numbers appear to be shared with other medium pages. So the steam page cannot carry its own labels or symbols, and a comment keyed to, say, Formula is not tied specifically to the steam row.

I want to switch each row to its steam-specific entry: MediumDesignationSteam, MediumDesignationSteamFormula, MediumDesignationSteamK and MediumDesignationSteamV. I considered an alternative that the code suggests: keep the generic numbers and tell media apart through the report section passed to UpdateSizing. It doesn't help here, because SizingMedium is the section used for every medium page, so it can't distinguish steam. The pairing is the part that must not slip. Each Register call has to use exactly the same number as the GetSymbolDesignationText call for the same column3 cell, or a row's comment ends up on another row's marker. Row 25 writes into cellLetterMolecularMass even though it now carries the isentropic exponent K. That is only a cell name and can stay as it is.

Other medium pages are being moved to other numbers as well, though one of them uses unspecified for its first row. I still need to confirm that the steam members exist in the designation data with proper texts and symbols. I also need to check what happens to comments already saved under the old generic numbers, since they probably will not show up under the new keys. A test should check that each steam row shows the steam entry's label and symbol. It should also check that a comment on a steam row appears on that row and does not appear on the matching row of another medium.